The link tests currently prove only that the checking application gets launched with the right bim app name and project folder. They never show that the selected model actually reaches it. The SCIA, MIDAS, STAAD and RFEM link tests should instead confirm that the checking application, when started beside the link, receives the selection's model and writes it into the project folder.

Today every link test puts a fake checking application beside the test binaries. The SCIA and MIDAS tests do it through Checkbot.Install() in the constructor. The STAAD and RFEM tests write a shell script named IdeaCheckbot.exe. That fake only records its command line into an args file, and the assertions check strings such as -bimApp=SCIA and -project=<folder>. So the tests pass even if the gRPC handoff that carries the model is broken, which is the part that really matters.

I'll stop installing a fake per test and depend on a stub checking application found beside the link (stubs/Checkbot). That stub is probably part of the build output, and I need to check that it gets copied there. It pulls the model over gRPC and saves model.xml in the project folder. The tests then deserialize ModelBIM and assert on its content. For SCIA it is enough that Member1D is non-empty. For MIDAS and RFEM the tests pin the selected member name, for MIDAS, STAAD and RFEM the cross-section or combination name, and, for STAAD, that the single item refers to the beam. RFEM needs an explicit member selection first.